When we convert a parsed message to MIME, two things come out wrong. A missing submit time (DateTime.MinValue) still gets written as the message Date. When there are attachments, the body part ends up last in the multipart/mixed container. Mail clients expect the body first and no bogus date, so the Date header should stay unset and the body should lead the attachments.

Right now `mimeMsg.Date` is always assigned from `_msg.SubmittedTime`, while the Received header is only added when `DeliveryTime` is not DateTime.MinValue. That leaves an unset submit time showing up as a year-one Date header. The same gap exists in the other conversion path, where `mime.Date` is set with no check even though `ReceivedDate` gets one. I'll treat MinValue the same way in both places: skip the assignment and leave MimeKit's Date alone. I won't invent a fallback date. The code already uses MinValue to mean "missing", so matching that convention keeps things consistent. I should still check what MimeKit emits when Date is never set, since it probably has its own default.

For the attachments case, `bodyBuilder.ToMessageBody()` is added after the loop, so it becomes the last part. Many readers take the first part of multipart/mixed as the main body. I'll add it to the container before the attachment loop in both converters. Reference-only attachments are skipped in the other converter, so the body can still end up as the only part. Tests should check that a MinValue submit time leaves no real Date, that a valid one is kept, and that the first child of the mixed multipart is the body.